A freshly created chart draws its text, including the time-axis labels, in a colour other than the one the colour table gives for chart fonts. It also starts without display properties, so it has no "График" caption. Both should be correct from creation.

In the setup code the chart sets `TextFontColor` to black. It then sets `_chartEngine.FontColor` from `GetColorByType(typeof(AcFont))`. By that point the engine has already built its fonts while sizing, `ChartFont` and `TimeLineFont` among them. Those font objects keep whatever colour they had, and the new `FontColor` never reaches them. Separately, the constructor assigns `Aggregator` and `DataVisualization` but never assigns `DisplayProperties`. I plan to create `ChartingControlDisplayProperties` there with the caption "График" and the flags false and true.

For the colour, the obvious alternatives are to move the sizing after the colour assignment or to make the engine's `FontColor` setter push the colour into its fonts. Reordering probably disturbs setup that depends on the sizing. Changing the setter could affect other users of the engine. So I copy `FontColor` onto both existing fonts right after setting it. Whether fonts rebuilt later, for example on resize, pick up `FontColor` still needs a look. A test should check that after construction both fonts carry the `AcFont` table colour. It should also check that `DisplayProperties` is set with that caption.